Reading characterization data from a binary stream reports success even when a nested part of it cannot be read. The top-level Deserialize methods check only their own first step and then return true regardless of what the polynomials, ranges, attributes or point values underneath report. A truncated or malformed record therefore looks valid. Any failure at any depth should make the whole read report false. Separately, a point created on demand by id is not counted in the number of points, so it is not written out when the data is serialized. Such points should be counted and written.

Right now every container's Deserialize calls its children's Deserialize and then ignores what they return. The outermost method returns true once its own first check passes, and the comment there says outright that the nested result is not passed on. The same pattern appears at each level. The temperature constants object calls Deserialize on C3, C2, C1 and B and then sets retVal to true. The range reads m_Start and m_End and returns true. The temperature constants range reads m_Range and m_TemperatureConstants, and the constant range reads m_Range and m_Constant, each returning true. The point value reads its attribute and then loops over constant ranges and temperature ranges. The top-level point collection reads m_OverallStatus and then its points. A failure anywhere below the top is lost before it reaches the caller.

For the two-child and four-child cases I chain the calls with &&. That keeps the order of reads from the stream and stops at the first failure, so nothing further is consumed from a reader that is already in a bad state. In the loops I return false right after a failed child, before adding it to the list. That way a half-read range or point is never appended. I prefer this to collecting every result and returning at the end: once one read fails, the stream position is meaningless and later reads would only produce junk.

The early return in the header cases matters more than it looks. m_NumOfConstantsRanges, m_NumOfTemperatureConstantsRanges and m_NumberOfPoints come from the header that was just read. If that header read failed, looping on its counts could run a garbage number of times. So the attribute or overall-status read has to succeed before the loop begins.

There is an edge case I am leaving as it is. Items appended before a failure stay in m_ConstantRanges, m_TemperatureConstantsRanges or m_PointValues, because new items are added to whatever the lists already hold. On failure the object is only partly filled. Callers should treat a false result as meaning the object is unusable. Also, the read of each new range still depends on the static _DataSize being correct at that moment. Nothing about that changes here.

The second problem is in the private Add(id). When no point with the given id exists, it makes a new CPointValue and puts it in m_PointValues without incrementing m_OverallStatus.m_NumberOfPoints. Add(CPointValue) does increment it. Serialize uses m_NumberOfPoints to decide how many points to write, so a point made through the id-based path, for example by the method that adds a constant range to a point by id, can be dropped on write. It can also mismatch on read-back. I increment the count inside the same lock where the point is created, and I update the comments in both places. I still need to check the other callers of Add(id), and whether anything already fixes up m_NumberOfPoints, so the count does not end up incremented twice.

Tests should cover several things. A round trip of a fully populated object should still return true. A stream cut off inside each nested level should return false: in a polynomial, in a range's end point, in the middle of the constant range loop, and in the middle of the point loop. A header count larger than the data that follows should also return false. Finally, adding a constant range by id for an id that does not yet exist, then serializing and deserializing, should bring that point back with the count matching the list.